On the daily, weekly and repetition mission tabs of the achievement screen, the all-clear mission (display number 0) shows up as an ordinary row at the head of the list. It should instead appear in the dedicated top slot above the list, and that slot should be hidden whenever the current tab has no all-clear entry. Separately, a row's go-to button currently routes some destination pages through a lobby blur transition. It should simply switch to the target page the same way for every destination, so navigation from this screen behaves consistently.

Right now the refresh routine walks AchievementPopupManager's _AchvInformation copy and keeps every entry whose ACHIEVEMENT_TAP_TYPE matches _MyPageState. It sorts them by DISPLAY_NUMBER and fills one AchievementItemController row per entry. Nothing treats the all-clear mission differently, so on a mission tab it sorts to the front and looks like any other row. The go-to handler hides this object and then branches. If the page has a BasePage component of that name and LobbyPage.Instance exists, it starts OpenPageWithBlur on the lobby. Otherwise it calls UIPageManager.SetPage. I want a single path, so I'll drop the branch and always call UIPageManager.SetPage(pageName).

For the top slot, I'll add a serialized AchievementTopItemController reference. During filtering, I work out whether the tab is one of the three mission tabs: TYPED_ACHIEVEMENT_TAP_DAILY, TYPE_ACHIEVEMENT_TAP_WEEKLY and TYPE_ACHIEVEMENT_TAP_REPETITION. On those tabs, an entry with DISPLAY_NUMBER 0 goes to _MissionTopItem.InitItem and never enters the row list. I could pull it out after sorting, but skipping it while filtering is simpler and leaves the sort and row-reuse code alone. I also track whether an all-clear entry was found, and after the loop I set the top item active to match. That way a tab switch from a mission tab to the plain achievement tab, or to a mission tab with no all-clear entry, hides a slot that was left over from before.

Edge cases. If _MissionTopItem isn't assigned in the scene, the condition falls through and the entry stays a normal row, so nothing breaks. The plain achievement tab is excluded, so a display-number-0 entry there still lists as usual. If two entries on one tab both have display number 0, the later one wins the top slot and the other disappears from the list. That probably can't happen in the data, but it's worth a look. The no-achievement object logic later in the method depends on the list count, so I need to check how it behaves when only the all-clear entry exists. The prefab needs the new field wired to the top item object.

A test should check three things. On each mission tab, the display-0 entry fills the top slot and is absent from the rows. The slot is hidden on the achievement tab and on mission tabs without such an entry. And go-to always goes through UIPageManager.SetPage, including for destinations that used to open with the blur.